Source comments across the CLI and domain code still carry internal ticket references such as PLAT-181, PLAT-218, AL-048 and PSV-1703. These references mean nothing to someone reading the code without access to that tracker. Strip the references and keep each comment's explanation intact, so the comments stand on their own.

In `DeployOutcome.FromPoll`, the comment on the `Failed` arm begins with "PLAT-181/213:". The rest of it explains that the completed deploy's error field, often multi-line build output, travels as the message. That explanation is what a reader needs. The ticket prefix adds nothing for someone without the tracker, and it will go stale. So I keep the sentence, drop the prefix, and capitalise the first word. The switch itself, with its statuses and exit codes 3, 4, `ExitCodes.Success` and `SessionExpiredExitCode`, stays untouched.

This is one instance of a wider cleanup. The same kind of prefix or parenthetical shows up in the deploy poller, the deploy executor, the functions commands' summaries and the `DomainException` doc comments, and each one gets the same treatment. Where a reference sits mid-sentence or in parentheses, I reword just enough that the sentence still reads well. I leave other references, such as the schemas/CONTRACT section pointers, in place. Nothing here changes behaviour, so no test is needed. A build is enough to confirm the doc comments are still well formed.